The "no result" Unit value has no single shared type. The logout controller uses `cs.Unit`, while the async library's `delay`, `whenAll` and `continueWithVoid` use `hxasync.Unit`. Code that mixes controller tasks with library tasks therefore has two incompatible Unit types. Everyone should share one Unit type so these tasks interoperate.

Today `onInitializeAsync` in the logout controller returns `Task<cs.Unit>`. It builds that task with `Task.forResult` around `Null<cs.Unit>(cs.Unit.NOTHING, true)`. After `notifyLogout()` it calls `complete(cs.Unit.NOTHING)`. The async library's `delay`, `whenAll` and `continueWithVoid` are typed on `hxasync.Unit` instead. A `Task<cs.Unit>` and a `Task<hxasync.Unit>` are unrelated generic instantiations, so results cannot flow between them without conversion. I could make the controller use `hxasync.Unit`, but that ties application code to the library's own copy. I prefer a single top-level `Unit` enum with one value, `NOTHING`, and I will point both the controller and the library at `global::Unit`.

The controller's behaviour does not change: it still wraps `NOTHING` with the has-value flag set to true. Every other reference to `cs.Unit` or `hxasync.Unit` needs to be found and switched, and the old types probably need removing so they cannot drift back in. The overridden base method's signature also has to change to `Task<global::Unit>` to match. A test should check that initialization completes with `Unit.NOTHING` present, and that a logout completion can be combined through `whenAll`.